When a test's steps run out while a modal dialog is still open, the test harness can hang: Main's loop keeps running because a step is still waiting in the dialog, and nothing is left to answer it. A dialog that no step expected should instead close, end the run and fail the test with a message naming the dialog's title. The tests also start the program through shared global state, so they must not run in parallel. This matters because more window tests, such as one for mouse moves on the pad, are being added.

Today, on each Timer tick, RunMain first checks whether a step has failed; if so, it closes any dialog and clears Running. Otherwise, when no step is posted, the window is visible and either nothing is busy or a dialog is open, it runs the next step. With the queue empty, it sets Running to busy > 0. That is the trap: a step that opened a modal dialog keeps busy above zero, so Running stays True. The dialog sits there with no step to answer it, and Main never returns.

I'll restructure the tick. It returns early while a step is posted or the window is hidden. If there is no failure and steps remain, it dequeues the next one as before, but only when nothing is busy or a dialog waits. Every other case means we are finishing: no steps left, or a failure. In that case, if there was no failure yet and a dialog is open, I record an InvalidOperationException whose message is "No step answers " followed by the dialog's Text. Then I close the dialog and set Running to False. That reports the dialog as a failure instead of ending silently or hanging. One thing changes on purpose: a recorded failure is now handled only once no step is posted and the window is visible. I should check that the code which resets posted always runs, including when a step throws, so the finishing branch is still reached. I'll also update the doc comment to match.

The harness sets process-wide state, such as MainForm through SetValue and the Running flag, so parallel test classes would probably interfere with each other. An assembly-level CollectionBehavior attribute turning off parallelization handles that. For tests, the new MouseMovesOnThePadSetPitchAndVolume exercises the normal path. A test that leaves a dialog unanswered should end promptly and fail with the "No step answers" message.